Every serial frame this tool builds or checks starts with the same two header bytes, 0x80 then 0x7F. These are written out as bare numbers in many places, some in decimal (128, 127) and some in hex. I want that header defined once. That way it reads clearly, and changing it later cannot leave some frames out of step with the rest.

In this file, two send paths fill the first two bytes of W by hand. The one with command byte 177 and length 12 also looks at checkBox_reset_OTP. The other uses command 161, length 1 and byte 221. Both write 128 and 127 in decimal, while the other forms write 0x80 and 0x7f in hex for the same header. The reply check in the read handler also compares read_byte[0] and read_byte[1] against literal hex values. So the header sits in many places, in two notations. Anyone searching for 0x80 would miss the decimal ones.

I'll use shared names for the two header bytes everywhere a frame is built or a reply is checked. I'm not adding a helper that writes the header, because the command, length and payload bytes differ in each case. The constants have to be visible to every form. That probably means they live in a shared partial class or a common place, and I still need to check that. The wire bytes must not change, so a test should capture a sent frame and confirm it still starts 0x80 0x7F, and that a reply with that header is still accepted.